Several local variables in the JSON serialization code have misleading or opaque names. Examples are `propInfos` for a single id property, `relationshipProperty` for an attribute's property, and `toret`, `rattr`, `id2`. They make the code harder to read and review. They should get names that say what they hold, with no change in behaviour.

In the method that builds the ordered output dictionary, `propInfos` holds the result of `ResourceHelper.GetIdProperty(subset.FullType)`. That is one property, not a collection of infos. It is used to write the id first and then to skip it when the remaining attributes are added in alphabetical order. I'm renaming it `idProperty` in all five places, including the null-conditional `idProperty?.Name` passed to the case-insensitive comparer. The logic stays as it is: the id goes first when present, and the other attributes are ordered by key and camel-cased.

The same cleanup reaches other files. The subset stub builder uses `id2`, which becomes `idProperty`, and `isDefaultValueType`, which holds a default value rather than a flag, becomes `defaultValue`. Elsewhere `toret` becomes `map`, `rattr` becomes `resourceAttribute`, and the attribute loop's `relationshipProperty` becomes `attributeProperty`. This is a rename only, so existing serialization tests should pass unchanged. If one is missing, a test worth keeping confirms the id key is emitted first and not repeated among the other attributes.